Two problems show up in section rendering and loading. When a control overflows the section, the clip rectangle's height does not match the height actually being drawn, so content is clipped to the wrong area. Also, a section layout that has a non-transparent BackStyle but no BackColor loads as transparent, when it should load as white.

When a control's bounds extend past the page width, or past m_height beyond a small epsilon, the render code saves the clip and intersects it with a rectangle at pageOffset. That rectangle uses pageWidth for its width but takes its height from drawEndPos - drawStartPos. The drawing for this pass is already sized by drawHeight, so the clip should use drawHeight too. The two values probably differ when the section is split across pages or offset, and then content is either cut off or drawn past its slot. Using drawHeight keeps the clip and the drawn region consistent. I still need to check that drawHeight is assigned before this point on every path.

In the layout reader, a BackStyle of 0 stays transparent. For any other BackStyle, a missing BackColor currently falls back to Color.Transparent, which contradicts the opaque BackStyle. I'll make that fallback Color.White and update the comment to match. I should also check the other readers and any default values elsewhere for the same fallback. Tests should load a section with a non-zero BackStyle and no BackColor and expect White, with BackStyle 0 still loading as Transparent. A render test should check that an overflowing control is clipped to drawHeight.